Opening the summary (riepilogo) for a test changes the recorded data. The Bpm, Speed, Rpm and Watt series lose the samples that the summary leaves out of its min, max and average. A CSV export made after that has shorter columns for those series, and their values slide up onto the wrong rows against Time. For example, a treadmill's 0.0 speed at the start vanishes, and a speed change no longer lines up with its elevation change. The summary should still leave those values out of its statistics, but the logged series must stay exactly as recorded so the export stays complete and aligned.

Today GetBpmForRiepilogo, GetSpeedForRiepilogo, GetRpmForRiepilogo and GetWattForRiepilogo each take the measure straight from Log. They then walk its Values backwards and remove what they don't want before computing statistics. Bpm drops readings below 40, Speed and Watt drop values under minVal, and Rpm drops zero and negative values. Those removals hit the logged Measure itself, and the existing comments say so. ExportCSV writes the log row by row, so once the summary has run, the filtered columns hold fewer samples than Time. Every later value in them lands on an earlier row.

The filtering is correct for the summary, so I keep it and run it on a private copy. A small helper, CopyOfLog, builds a new Measure with the same Name and Udm and adds each Sample from the original. Each summary method then works on that copy. The copy is shallow: the Sample objects are shared. That is fine as far as I can tell, because the loops only remove entries from the list and don't appear to change any sample. I could instead skip the unwanted values while computing min, max and average. That would mean rewriting the statistics in every method, though, and copying keeps the existing loops as they are. The Watt method reads Log["Watt"] without a Contains check first. So the helper has to return null when the indexed measure is null, and the callers' null checks stay in place. I also route Elevation through the copy for consistency, even though its body probably doesn't remove anything. I still need to check whether any other code depends on the summary having trimmed the log.

The data in the fixture has to exercise this. The short treadmill protocol's first step changes to 2.5 km/h at 0 % elevation, and the test's wait on ElevationSet for step 0 changes from "10" to "0" to match. With these values the first rows contain readings that the summary filters out, such as the treadmill's speed of 0.0 on the first row.

The test should pin down the export after a summary has been produced. No row may have an empty cell in the Speed, Elevation, Watt or Rpm columns, so those columns are as long as Time. For the treadmill patient folder, the first Speed value must be "0.0", so the leading low speed is still there. The row where speed first becomes "4.5" must also be the row where elevation first becomes "3", which shows the two columns are still aligned.